The search-engine robot's utility class no longer builds against the data layer. The info data methods now take the project's own LordaTor.DateTime, and inside the LordaTor namespace the bare names DateTime and Convert no longer mean the System types. Expired-entry cleanup and adding new entries must keep working with the same dates as before.

Utility sits in LordaTor.SearchEngineRobot.BLL. It uses bare DateTime and Convert everywhere, expecting System.DateTime and System.Convert. Because the enclosing LordaTor namespace now has its own DateTime, and probably its own Convert, those bare names resolve to the LordaTor types first. Calls like DateTime.Now, new DateTime?(…) and Convert.ToInt16 then break or bind to the wrong type. Other classes work around this with fully qualified System. prefixes. Here the bare names are used too widely for that, so I am adding using-aliases inside the namespace block that pin DateTime and Convert to System. The rest of the file stays as it is.

The two data-layer calls are different. _info.DeleteBefore and _info.Add now want LordaTor.DateTime, so I wrap the value explicitly. In the cleanup, dtValidity is always built from DateTime.Now minus validityDays, so .Value is always present. In the add path, createDate can be null, and that null must pass through as null rather than be wrapped. A test should check both: cleanup removes rows older than the validity window for the right author, city and province, and an add with a null createDate still succeeds.